This movie-editor partial class no longer builds against the reorganised libraries. Several of its using directives point at namespaces that have moved, such as the asset watcher, the media-browser and clip-editor components, and the editor utility namespace. The mark-type values it returns have also been renamed from colour names to Point and Range. On top of that, the callbacks for editing the selected clip's effect and for opening a sub-project have cryptic names, gw and gx, that say nothing about their purpose. The class should compile again and read clearly, and its behaviour must not change.

Today the class imports Braveren.PinnacleServices.AssetWatcher, Braveren.NGStudio.MediaBrowserComponents, Braveren.NGStudio.ClipEditorComponents, its ClipAreaCanvas sub-namespace, and Braveren.NGStudio.EditorComponentsUtil. The surrounding code now lives under Braveren.PinnacleServices.AssetWatcherService and under Braveren.NGStudio.EditorComponents with the sub-namespaces MediaBrowserComponents, ClipEditorComponents and Util. Sibling partial files in this namespace are moving to the same EditorComponents.Util and EditorComponents.ClipEditorComponents imports, so I repoint these directives to match. The ClipAreaCanvas import collapses into ClipEditorComponents. That leaves two identical using lines, which the compiler should only warn about, but I may drop the duplicate once the build is clean.

The mark-type method returns MarkType.Blue when the relevant in or out state is false and MarkType.Red when it is true. Those colour names no longer fit the enum, so I map them straight across: the false branch becomes Point and the true branch becomes Range. The branching on MarkInState and MarkOutState stays exactly as it is. Only the names of the returned values change, so callers that compare against the enum need updating too if they still use the old names.

The two delegates gw and gx become CurrentSelectedClipEffectEdit and OpenSubProject. A sibling file is renaming gv to OnTimeFreeze in the same spirit. I rename rather than wrap them so every subscriber and invocation uses one descriptive name. Wherever the delegates are declared and wherever handlers are attached probably needs the same rename, and I still need to check that across the project. The null guards stay. EditCurrentSelectedClipEffect does nothing when no handler is attached, and OpenSubModel still returns false when OpenSubProject is unset and otherwise returns the handler's result. I also update the comment in OpenSubModel so it names the new callback.

Tests should pin down three things. The mark-type method must return Point for a false state and Range for a true one, on both the in and out paths. EditCurrentSelectedClipEffect must pass the effect index through to the handler and must not throw when no handler is set. OpenSubModel must return false with no handler and must return the handler's own value when one is set.